The process-view card kinds are vague. A single "run" kind stands for two different cards: the model view's run card, which stages procedures, and the unit view's run card, which shows run state. "Channels" also does not say that the card is a chart. The kinds should name what each card actually shows, so layouts say what they mean.

Both panels switch on `row.Card!.Value`. In `ModelViewPanel`, `ProcessViewCardKind.Run` opens `ViewCardRun` with `Options` and `StagedProcedureId`. In `UnitViewPanel`, the same `Run` kind opens `ViewCardRun` with `Permitted` and `Options`. One enum value therefore means two different things depending on the panel, and a layout cannot say which one it wants. I could keep the single `Run` and let each panel decide, but then the kind stops describing the card. Instead I split the enum into `RunCommands` and `RunState`, and I rename `Channels` to `ChannelChart`. The model panel moves to `RunCommands` and `ChannelChart`, and the unit panel to `RunState`. Each case keeps the component and parameters it already passes.

Other places that use the old names will no longer compile, which helps me find them. The real risk is persisted or configured layouts that refer to the old kinds by name. Those probably need a migration or an alias, and I still need to check them. This matters because the unit panel's comment says that kinds without a case render an empty slot, so a card with the wrong kind could quietly show nothing. Tests should check that the model panel renders `ViewCardRun` for `RunCommands` and `ViewCardChannels` for `ChannelChart`, and that the unit panel renders `ViewCardRun` for `RunState`.